Instruments2.OrderParameters has several duplicate accessors for the same fields: two setters for the instrument, paired Side/Operation getters and setters, and three getters for the expiration date. Callers use them inconsistently. One canonical accessor per field is wanted, so the API is easier to read and maintain.

OrderParameters keeps one field behind several names. SetInstrument and SetInstrumentDescription both assign instrument. SetOperation and GetOperation mirror SetSide and GetSide. GetExpirationDate, GetExpiration and GetExpireTime all return expirationDate. I am keeping SetInstrument, SetSide/GetSide and GetExpireTime and dropping the rest. So every caller of a dropped alias has to move over. In this extension class, GetTriggerPrice calls GetExpirationDate, so it switches to GetExpireTime. Its return value is the same expirationDate, so behavior does not change. I'm not changing the odd pairing of a DateTime "trigger price" with expiration here; that is a separate question.

The panel code that fills order defaults, and MarketDepthPanel, need the same renames. Other callers of GetOperation, SetOperation or the old expiry getters probably exist elsewhere and still need a search. The build will catch any I miss. A test should check that GetTriggerPrice returns the value set through SetTriggerPrice, including null.